The command-line player can only drive the game's own two scenes. It has no way to reach the SDK's sample scenes (login, leaderboard, leaderboard with Facebook), so they cannot be exercised from a script. Other everyday interactions are missing too: typing text into an input field, rotating a body the way the physics engine would, and the player losing or regaining focus. Under a locale-less environment the process has no culture at all, which no real device has, so prices and numbers may format oddly. I want the player to pick a sample scene by argument (login, leaderboard, leaderboard-facebook). I also want it to accept those interactions as commands and to run with a sensible US locale when none is set.

Right now Main takes no arguments. It always registers IntroScene.Build and MainScene.Build, loads scene 0, and then loops over standard input handling click, key, wait, move, show and quit. Anything else prints a usage line. That means the sample scenes can't be reached at all. It also means a script can't type into an InputField, rotate an object, or simulate focus changes, all of which the samples and the race need.

I'll make Main take string[] args and switch on the first argument. "login", "leaderboard" and "leaderboard-facebook" each register the matching SampleScenes entry on its own. Anything else, including no argument, keeps the current two-scene registration, so existing invocations behave exactly as before. I'm choosing a single positional word over flags because the player has only one thing to choose and the words read naturally in a script.

For the new commands I'll follow the pattern move already uses: do the thing, then EngineHost.Step so the result is visible to the next command. "type" joins the rest of the words with single spaces and assigns the result to the InputField's text. Runs of spaces therefore collapse, which is acceptable for scripted input. "turn" calls an EngineHost.Turn(object, degrees, seconds), with seconds defaulting to 0 like move. The race tests currently carry their own private Turn helper that interpolates rotation frame by frame. I'll move that into EngineHost so the player and the tests share one implementation, and the tests will then call EngineHost.Turn. "focus" parses true/false and broadcasts OnApplicationFocus to everything, which probably needs an EngineHost.SendToAll that I still have to check exists or add. The usage message must list all three new commands.

The locale issue comes from running under the C locale. There CultureInfo.CurrentCulture.Name is empty, the invariant culture. A device always has a real locale, and the store catalogue's prices are in US terms, so in that one case I'll set both the current and the default thread culture to en-US. I'm not forcing en-US unconditionally, because a run under a real locale should still see that locale.

Tests should pin down a few things. With no argument the game scenes still load. Each sample name loads its scene. Typing into a field makes the field show the joined text. A timed turn ends at the requested angle. The race test should now lift the car, turn it a full 360 one way and then the other, and check that each flip pays 350 and shows its "Back flip" or "Front flip" notification with "+350".